LevelObject publicly exposes its list of states, even though nothing in the game itself appears to use that. It widens the object's surface, and external code can come to depend on it. The property should be removed from the public API, but the test fixtures that attach extra transitions to a level object's first state must keep working.

LevelObject has a public States property that simply returns _states as an IEnumerable<LevelObjectState>. The only callers I know of are tests, which call States.First() and then add a transition to it. In the waypoint-seeker test this is a WaypointFound trigger that leads to "Done", and a runner test does the same with CompleteRunning. Game code probably does not need the property, so I am dropping it and keeping the type's public API small.

Adding a test-only accessor would bring the same exposure back. Instead, the tests will read the private _states field through the existing GetField helper, cast it to List<LevelObjectState>, and take element [0]. That is the same state First() returned. The cast depends on _states really being a List, which I still need to confirm in LevelObject, and the file needs System.Collections.Generic. The test still has to show that the added transition fires when the seeker finds its waypoint.